When the user leaves the grid with a cell value that cannot be written, the warning box appears even if they are leaving for a control that does not validate, such as a Cancel button, so closing a form without saving still pops up a complaint. Also, after the refused value, the current row's edit is ended anyway and the new row is removed, although the cell is still in edit. The warning should appear only when validation actually holds focus in the grid. A refused value should leave the cell and its row in edit.

Right now OnLeave calls EndEdit with the LeaveControl context. It then unconditionally ends the current DataRowView's edit, removes the new row and calls base.OnLeave. If EndEdit fails, OnDataError runs for the current cell while it is still in edit mode. Unless a message is already pending (_refusing), it queues a MessageBox via BeginInvoke. OnValidating separately sets Cancel whenever the cell is still in edit mode, so focus stays put. So the warning comes from the leave path, not from validation. Leave happens whether or not the target control causes validation. Moving to a Cancel button therefore still shows the warning. After that, OnLeave keeps going as if the value had been written. It commits the row and may drop the new row out from under a cell that is still editing.

My plan is to move the telling from the leave into validation. I will set a _leaving flag around the body of OnLeave, in a try/finally so it is always cleared. OnDataError will skip the message while _leaving is true. OnValidating, when it cancels because the cell is still in edit mode, will show the message. Validating only runs when the control receiving focus causes validation, so a Cancel button with validation off gets no warning. This is the behaviour I want. The message code itself moves into a private helper, TellRefused, so both OnDataError and OnValidating share it. The _refusing guard moves there too, which keeps a single pending message even if both paths fire in one focus change. The helper still defers the box with BeginInvoke, because Mono cannot finish a focus move while a message box is up. It refocuses the editing control afterwards.

I could have suppressed the message by checking the target control's CausesValidation in OnLeave. That means digging out the next focused control, which is awkward and platform-dependent. Letting the framework's own validation decide is simpler and matches .NET semantics.

OnLeave also needs EndEdit's return value. Only when it succeeds should the row view's EndEdit and RemoveNewRow run. Otherwise the row stays in edit with the cell, which is what the doc comment should now say. base.OnLeave still runs either way. I need to think about one edge case. DataError raised outside of leaving, for example when moving between cells, must keep telling the user, since Validating will not fire then. The !_leaving condition preserves that. Another case is OnValidating with no pending DataError. TellRefused reads CurrentCell.OwningColumn, but since it is only called while IsCurrentCellInEditMode, a current cell exists.

A test should enter an invalid value and click a button with CausesValidation false. It should check that no warning appears, that the cell remains in edit, and that the row is not committed or removed. Clicking a validating control should produce exactly one warning, keep focus in the grid and return to the editor. Moving to another cell with a bad value should still warn once. A valid value on leave should still commit the row and drop an untouched new row.